In WallBuilder, the two helpers that collect neighbouring wall nodes at a wall's A end and B end build their result in a local list named curlWNAdj. The name is unclear. It reads like a typo or a leftover abbreviation, and nothing about it says the variable is simply the list of adjacent wall nodes being returned. Anyone reading or extending these long branching methods has to stop and work out what it means. The local should get a name that says it is the list of WallNodeAdj entries. No behaviour should change.

GetWallNodeAdjAtA and GetWallNodeAdjAtB each create a local List<WallNodeAdj> called curlWNAdj. They then branch on targetWN.rotationY and look up neighbouring cells such as topCell, topLeftCell, leftCell, rightCell, botCell, botLeftCell, botRightCell and topRightCell. For each cell that exists and holds a WallNode with a matching IsRotateLeft/Right/Top/Bot, they append a new WallNodeAdj carrying that node and a boolean. Each method returns the list at the end. The only thing wrong is the name of that local. "curl" does not describe anything in these methods, and in bodies this long the list is the one value that carries the result, so its name matters.

I'm going with listWNAdj. It keeps the existing WNAdj suffix that ties the variable to the WallNodeAdj type and says plainly that it is a list. I considered a more descriptive name such as adjacentNodes. I prefer the smaller step, because it stays close to the prefix-plus-abbreviation style the rest of these methods use, like xCells and zCells. It also keeps the rename mechanical, so it is easy to check.

The scope is both methods, every Add call inside each branch, and both return statements. The variable is local in each method, so the rename cannot collide with a field or escape the method. I still need to check that nothing else in the file declares a listWNAdj in an overlapping scope, although with locals in separate methods a clash would be a compile error rather than a silent change. I also want to confirm that no other method in the file still uses curlWNAdj with the same meaning. If one does, it should be renamed the same way for consistency. I'll search for that before finishing.

Behaviour must stay exactly as it is. Every branch condition, cell lookup and boolean passed to WallNodeAdj stays untouched. That includes the places where the two halves of an if/else add the same flag and the places where they differ. Some of those pairs look odd, for instance a RotateRight/RotateBot pair that both pass false. Whether they are correct is a separate question from this rename, and changing them here would mix a logic change into what should be a pure rename. So I'm leaving them alone.

Nothing outside these methods needs to change. The variable never leaves its method except as the return value, and the return type stays List<WallNodeAdj>. Callers see no difference. The doc comments above each method describe their behaviour and don't mention the variable, so they stay as they are.

For testing, there is nothing new to assert. The useful check is that existing behaviour is pinned down. For a few representative layouts, a target wall at each rotation handled here with neighbours in each relevant orientation, both methods should return the same nodes with the same boolean flags, in the same order, before and after. The build compiling cleanly already catches any use I missed. A comparison like that would guard against an accidental edit slipping in alongside the rename.